Several game scripts, including the inventory script, still depend on the Boo.Lang runtime just to build message strings for things like item counts and "item + n" pickup notices. We want these scripts to use plain C# and drop that dependency, keeping the displayed text unchanged.

In InventoryUP the item slot label calls RuntimeServices.op_Addition with string.Empty and ItemID_N. GiveItem builds its ShowMsg text the same way, as ItemName, then " + ", then NOfItems. These calls are the only reason the file imports Boo.Lang.Runtime. For a string on the left, C# string concatenation yields the same text, so ordinary + works. With the import gone, nothing else in the file needs the Boo assembly.

The wider goal is to remove the Boo runtime from the project. TakeItem, FlyingNumbers and ReplyAndAnswers need the same treatment, and ReplyAndAnswers also calls Coerce and EqualityOperator. A remaining reference elsewhere would still need a look. One edge case is a null ItemName. C# treats a null string as empty, so the result is probably harmless, but I should confirm that matches the old output. A test should check that GiveItem adds NOfItems to GameStat.Item[ItemID] and shows "Name + n".